The comment page reads the makeup-lesson hours for each student-class record from StuClass, but the attendance recount never sets that figure. When attendance is recorded or edited, the other synced totals on StuClass are refreshed: progress, counts, last attend date, and the truancy and leave hours. The makeup hours are left stale or empty. So the comment page shows wrong makeup hours. After any recount, the stored makeup hours should match the attendance records: the summed lessons of attended rows flagged as makeup for that StuClassID.

Right now the recount for a StuClassID sums Attend.Lessons in two queries. AtStateID = 4 gives KLessons and AtStateID = 5 gives QLessons. It then writes those into StuClass along with CourseProgress, FactCount, MakeUpCount, TruancyCount, LeaveCount and LastAttendDate. Nothing computes BLessons, so the column the comment page reads never moves with attendance changes. I'll add a third aggregate in the same style. It sums Lessons where AtStateID is in (1,2,3) and MakeUp = 1 for the StuClassID. I read states 1–3 as the present-type states and MakeUp as the makeup flag, but that mapping probably needs a check against how MakeUpCount is derived earlier in the method.

I'll use the same pi.db.getDecimal helper on the same cmd with the trailing true argument that the K/Q queries pass. When no rows match, the sum is null, and that flag probably turns it into zero, as it already does for KLessons and QLessons. I'm keeping the update as the one existing UPDATE statement rather than a second round trip. The extra column then lands in the same write as the other totals. The main trap is OLE DB's positional binding, which the existing comment already warns about. BLessons=@BLessons sits after QLessons in the SET list, so its Parameters.Add must go after @QLessons and before the trailing @StuClassID. If the order is wrong, values go to the wrong columns without any error.

I still need to confirm that StuClass actually has a BLessons column of a decimal-compatible type, and whether a migration comes with this. A test should record a mix of attendance for one StuClassID. It should include makeup rows in states 1–3, a makeup-flagged row in another state, and non-makeup rows. After the recount it should check that BLessons equals only the qualifying sum, that it is zero when none qualify, and that KLessons, QLessons and StuClassID targeting are unchanged.